In the method that links an electrode to a dielectric, the electrode found by `idElectrode` sits in a local named `flo`, which reads like a floating conductor and misleads anyone maintaining the code. The variable should plainly say it holds an electrode, with behaviour left exactly as it is.

The method looks up an item in `Electrodes` by `idElectrode` and one in `Dielectrics` by `idDielectric`. It proceeds only when both exist. Then it snapshots the dielectric's `regionIds` into a HashSet and walks the electrode's `regionIds`, acting on each region the set does not contain. The electrode lives in a local called `flo`, a name that probably came from some other conductor type. Next to `diel` it suggests a different object than the one the lookup returns. Renaming it to `electrode` makes the null check and the loop match what they operate on.

This is a pure rename inside one method. It changes no logic, so the comment about duplicates in the electrode's region list still holds. I leave `diel` as it is to keep the change small. Nothing outside this method refers to the local, so no other code has to change. Existing tests of the linking behaviour should pass unchanged. A useful one would confirm that missing ids leave `success` false and that only regions missing from the dielectric are appended.